The CCP error-code enum assigns the wrong numeric values to the cold start, cal. data init., DAQ list init. and code update request codes. Masters talking to real slaves will misread or misreport these errors. The values should match the CCP specification.

The error-code enum in bravelia.Comm.CCP currently numbers ColdStartRequest, CALDataInitRequest, DAQListInitRequest and CodeUpdateRequest consecutively from 0x1A to 0x1D, right after SessionStateRequest at 0x19. That looks like someone just incremented from the previous entry. In CCP these four "request" codes sit in their own block starting at 0x20, so anything a slave returns as 0x20–0x23 currently has no matching enum member. Anything we send or compare against these names uses the wrong byte.

The fix is to reassign the four values to 0x20 through 0x23 and keep the names and Description strings as they are. That way callers that refer to the names keep working. The other members, including KeyRequest at 0x18 and SessionStateRequest at 0x19, stay as they are. I should probably check whether any code persists or switches on raw numeric values rather than the enum names, since those would now shift. A test should convert each of the bytes 0x20–0x23 to its enum member and check the Description text. It should also confirm that 0x1A–0x1D no longer map to these names.